If saving fails partway, the player's save file is left truncated. On the next launch, a corrupt or foreign save makes loading throw and leaves the file stream open. A failed save should keep the previous file untouched. A bad or half-written file should load as a fresh first-run state instead of crashing startup.

Right now Save opens the save file with File.Create before it serializes anything. So if SetAll or Serialize throws, for example because UnlockedShips is null, the old save is already wiped. Load calls bf.Deserialize straight on the FileStream. On a SerializationException it skips file.Close and never reaches GetAll, and the existing comment admits as much. I'll serialize into a MemoryStream first and only then write the bytes with File.WriteAllBytes, so an exception leaves the old file as it was. In Load I'll catch SerializationException, fall back to a new PlayerData, close the stream, and then call GetAll. That gives defaults the same way a first run would, rather than skipping the state altogether.

The test should check four things. A Save that throws on a null UnlockedShips leaves the file bytes identical. A foreign type loads without throwing and gives default ships (only the first unlocked). A file cut to half length on disk starts with 0 coins and music volume 1. Suspending afterwards logs no exception.